Flip and landing sound effects (whoosh, bounce) should play during freestyle play, and they, like the Options screen's back-button tap, should follow the Sound option. Turning Sound off must silence them, so the setting covers all sound effects players hear.

Today the game camera object gets a Camera, GameCamera and SmoothFollow but no AudioSource, so gameplay code has nowhere on the camera to play effects like whoosh and bounce. The tests currently check the volume of a separate "SFX" source. That probably means effect muting lives on its own object and does not reach the camera or every button. OptionsBack has an AudioSource and a UIButtonSFX with the tap clips, but nothing ties that source's volume to the Sound setting.

I'll put an AudioSource and a SoundSFX on the camera, since it always exists during play. I'll add SoundSFX to OptionsBack too, so muting works through the same component. Where the "SFX" object and the gameplay callers live still needs a look. The tests should check three things. With Sound off, the camera source's volume is 0 and a back flip landing at rating 5, then a failed front flip, logs only "Sound: game-over". With Sound on, a back flip landing logs a whoosh1 or whoosh2 line and "Sound: bounce".